CSV export of spool rows is broken when a text field holds a comma, a double quote or a line break. The values are joined raw, so a description like "Pipe, 2in" adds an extra column and shifts every field after it. Each exported line should keep exactly its seven columns, with such fields written so that standard CSV readers parse them back as one value.

GetCSVLine concatenates SpoolName, Type, Description, MaterialName, Size, EndPrep1 and EndPrep2 with _csvDelimiter and no escaping. The comment on _csvDelimiter already admits that a comma inside a field adds a column. Null fields become empty through string concatenation, and that behaviour has to stay. The fix is standard RFC 4180-style quoting. A field is wrapped in double quotes only when it contains the delimiter, a quote, \n or \r, and any inner quotes are doubled. Plain values stay byte-for-byte identical, so existing consumers of clean data see no difference. I could quote every field unconditionally, but that would change every line for no reason.

A small private static helper keeps the call site readable. I handle null explicitly because I now call methods on the value. The same unquoted join exists in the other export class. I'll apply the same helper to its string fields there, leaving numeric fields and Center, which arrives already quoted, alone. Tests should cover an embedded comma, embedded quotes being doubled, a CR/LF value, a null field yielding an empty column, and a plain value passing through unchanged.